The transaction-complete popup code is hard to read because of poor local names. The item id stripped from the message key is held in a variable named `b`. The quantity is spelled "quanitity" in one method and in the `InitControls` parameter. Another method names the quantity `num`. Anyone tracing how a purchase message becomes the currency or pack layout has to decode these names first. I want consistent, correctly spelled, descriptive names for the item id and the quantity throughout this class, with no change to what the popup shows or does.

`GetItemQuantityAndTypeFromMessage` strips `ASYNC_PAYMENT_COMPLETE_KEY` from the message key and keeps the result in `b`. It then walks `_domain.Store.StoreItems` comparing each item's `Id` against that value, and on a match takes the item's `Quantity` and `ItemType`. `InitCurrentPurchaseInfo` receives the quantity into a local spelled `quanitity` and passes it to `InitControls`, whose parameter has the same misspelling. That parameter is checked against `QUANTITY_IS_ABSENT` and formatted into the currency label as "+{0}". A later method that removes the message from `InterstitialMessages` receives the same value into `num`. None of this is wrong behaviour. The names just hide what the values are, and the typo makes searching for "quantity" miss two spots.

The fix is a pure rename. `b` becomes `itemId`. Every `quanitity`, and the `num` local, becomes `quantity`, which lines up with the `out quantity` parameter of `GetItemQuantityAndTypeFromMessage` and the `Quantity` property it reads. I'm deliberately not touching logic, such as replacing the manual enumerator loop with a lookup or using a prefix strip instead of `Replace`. That would change semantics and mix a behavioural change into a readability cleanup. The names stay local and private, so nothing outside the class is affected.

The one thing to check is the `InitControls` parameter. It has a default value (`quanitity = 0`). A caller could pass it by name as `quanitity:`, and such a call would stop compiling after the rename. Inside this class the call I know of passes it positionally. The method is private, so I only need to search this class for named-argument uses. I also need to confirm the new `quantity` local doesn't collide with any other `quantity` in scope in that later method. It sits alongside `type` and `instance`, so it should be fine, but it still needs a look where the value is used further down.

Since behaviour shouldn't change, the tests are the same as for the existing flow. A message whose key is the completion prefix plus a known item id should produce that item's quantity and type. A type 1 or 4 item should enable the currency layout with "+500" for quantity 500. `QUANTITY_IS_ABSENT` should disable both containers. A successful compile plus those checks passing is enough to confirm the rename is clean.